The attention count in this custom data type is stored and sent as a single unsigned byte. Any count above a byte's range wraps or gets cut off. The field has to carry a full signed integer on both the read and write paths, so the attention counts shown to players stay correct and the client stays in line with the server's message layout.

Right now attentionNum is declared as a byte. It is read with readUByte and written with writeUByte, between remainTime and status. Because the record is decoded field by field from a MemoryStream, the width of attentionNum has to match exactly what the server sends. If the server has moved this field to a 4-byte int, the client takes one byte as the count and then reads the leftover three bytes as status and the start of id. Every field after it comes out shifted. So I change the declared type to int and use readInt and writeInt, which keeps serialization symmetric.

Keeping a byte and clamping the value would not solve anything, because the wire format is the real constraint. Other code that reads attentionNum as a byte, through assignments or comparisons, probably still needs a look so it takes an int. This data type may be nested inside other messages, much as TrumpGetShowMsg_38_22 now reads a full PTrump record. A test should round-trip a value larger than 255 and confirm that status, id and isAttention come back unchanged after it.